Group indexes in the grid go stale when rows are removed in code. They are only refreshed when the user deletes a row, so clearing or removing rows programmatically leaves the grouping wrong. Also, when a selected group has more rows than fit on screen, scrolling to it hides the group's first row. Grouping should stay correct after any removal, and the start of a group should always be visible.

Right now UpdateGroupIndexes is wired to RowsAdded and to UserDeletedRow. UserDeletedRow fires only when the user deletes a row through the grid UI, so removals done with Rows.Remove, RemoveAt or Clear never refresh the group indexes. RowsRemoved fires for every removal, user-initiated or programmatic, so subscribing to it instead covers both paths. I am replacing the handler rather than adding a second one, so user deletes do not trigger the update twice. Bulk removals can raise RowsRemoved repeatedly, each call running UpdateGroupIndexes. That is probably acceptable, but large clears are worth a glance for speed.

The scroll logic has a separate flaw. When the group's last row is below the view, the new first row is computed as iGroupStart minus the spare displayed rows. That spare count is DisplayedRowCount(false) minus the group size. If the group is taller than the view, the spare count goes negative and the result lands past iGroupStart, so the group's first row scrolls off the top. Clamping with Math.Min against iGroupStart keeps the start of the group on screen and leaves the short-group case unchanged. Tests should cover three things: removing rows in code and checking that the group indexes update, a user delete still updating them, and a group taller than the view scrolling so its first row is the first one displayed.